The player-hit logic exists twice. One copy lives in the single-hit verb and the other in the kill verb. The two copies already differ: the kill copy always uses Swords and reports nothing back. Any fix to how a player hit is built has to be made twice. Both verbs should strike through one shared path, so they behave the same and stay that way.

Right now the hit verb builds its own HitData. It sets the point to the target's centre, the direction from me to the target and the attacker to my ZDO uid. It puts the damage into m_slash, runs it through my SEMan's ModifyAttack, reads GetTotalDamage and calls target.Damage. The kill verb has a private Strike that does almost the same. It hardcodes Swords and returns nothing, so the hit verb could not reuse it to report dealt damage.

I'll move one public Strike into Verbs, next to Me. It will take an optional skill that defaults to Swords, so kill's call stays the same apart from the Verbs qualifier. It will return the total taken after ModifyAttack and before Damage, which is the number the hit verb prints today. The hit verb then becomes a single call. RaiseSkill and the Say message stay in the hit verb, because kill does not raise skill. A test should check that both verbs deal and report identical damage for the same input, including when status effects change it.